The dialog and page subclasses built on UiDialogValteLin, UiPageValteLin and UiPage do not build, because their method modifiers disagree with the base classes. They need to compile again, with lifecycle hooks callable only by the UI framework and the dialog-specific entry points still callable by other code.

UipSystemDialog marks CreateChild, OnShow and OnHide as public override, and also SetupDialog(CallSysDialog, int). The base hooks are probably protected virtual, and C# does not let an override change accessibility. SetupDialog is a different case: UipPurchaseConfirm and UipPrivilege declare it with one parameter while this class takes two. That suggests the base has no matching virtual, so override has nothing to bind to. The same holds for OnCallBackJumpAction, SetBonusIsShow and ShowSuccess/ShowFailed/BeginHide in other pages.

I'll make the hooks protected override to match the base, and declare the page-specific methods public virtual so outside callers keep using them. I could instead widen the base hooks to public or add SetupDialog to the base. But the signatures differ between dialogs, and the framework should be the only caller of OnShow or OnHide. So this fix belongs in each subclass.

I still need to check that no code outside these classes calls OnShow, OnHide or CreateChild directly, and that every other subclass gets the same treatment. A test should confirm the project builds, that SetupDialog with null returns without showing, and that ShowModal still reaches OnShow.